The record save and load routines in FILES carry leftover clutter. Locals are declared, set to empty strings, and only assigned later. One string local in ReadFile is never used at all. Strings are cast to object before they go into the PlayerCar_SUBARU record collections. The same patterns show up in the other menu and file classes. This makes the code harder to read and review. The wanted outcome is that these routines read plainly and behave exactly as they do now: the same records are written and read, and the "99" prefix handling is unchanged.

In SaveFile, the loop over the 60 records declares x1 and x2 as empty strings. It then assigns x1 from PlayerCar_SUBARU.Recors1[i] cast to string, and x2 from its first two characters. When that prefix is "99", the line is written with Recors3Ckeck and " no". Otherwise it uses Recors3 and OkNoPinakas. In ReadFile, a local s is declared and never touched. The four substrings are stored into Recors1, Recors2, Recors3 and OkNoPinakas with explicit (object) casts. None of this is wrong; it is just noise.

I want to declare each variable where it gets its value and give the two loop locals names that say what they hold: record and recordPrefix. I'll delete the unused s and drop the (object) casts. Any assignment of a string into an object-typed slot converts implicitly, so the stored values do not change. I'm leaving the cast when reading Recors1[i] back, because that value has to come out as a string to call Substring. The written format, the substring offsets and the "99" comparison all stay exactly as they are. That means existing save files keep working. A record shorter than two characters would still throw from Substring, as it does today. I'm not changing that here.

The same cleanup belongs in the sibling classes that touch these records, namely J0001Go and NEW_FILES0. They should be done the same way so the naming stays consistent. A useful test writes a set of records, including one prefixed "99", and reads them back. It then checks that the file contents and the array values match what the current code produces.